Pressing a controller button in the hosted game does nothing visible: the engine still reports no controllers connected. UI that depends on a controller being present, such as the controller button images in the GUIController screen, stays empty or misbehaves. When a controller button is typed, the game should see a connected controller, and GUIController's per-controller-type image slots should be sized the same way KeyBindings' already are.

ParseKey today just converts a key name into a KeyCode with Enum.Parse, ignoring case, and returns it. Nothing else changes, so a joystick button can be pressed while Input.GetJoystickNames() still returns an empty list. Game code that checks for connected controllers before reacting will then probably ignore the press or hide controller UI. The natural spot to fix this is ParseKey, since every typed key goes through it. I treat any KeyCode at or above JoystickButton0 as a controller button. If no joystick names are listed yet, I call Input.SetJoystickNames with a single entry, "Controller". I only set the names when the list is empty, so a list that is already populated is never overwritten. The check relies on joystick codes sorting after every keyboard and mouse code in the enum, which I should confirm.

Separately, the array-size table has an entry for "KeyBindings.ControllerButtonImgs" sized by Consts.CONTROLLERS.TYPE_NAMES.Length. GUIController has a field with the same name that needs the same size. Otherwise it probably gets a default length and indexing by controller type fails. A test should type a joystick button name, then check that GetJoystickNames has one entry and that typing a keyboard key leaves it empty.